When the connection to the application server drops or times out during EjecutarSQL or AS_ApplyUpdates, the client logs in again and silently repeats the call. If the server had already run the statement or applied the delta before the answer was lost, it now runs twice: duplicate updates, duplicate rows. These two calls should never be repeated on their own. The caller should get the usual inactivity error and decide what to do. Also, a failed re-login during this recovery currently goes unnoticed because ProgramLogin reports a connection failure as success. It should count as a failure.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to open a new channel and log in, and then calls this.com.AS_ApplyUpdates again with the same delta. It returns that second result, mapping null to DBNull. The interface comment on EjecutarSQL says it behaves the same way, so the statement can run twice. That is fine when the failure happened before the request reached the server. It is wrong when the server did the work and only the reply was lost, and the client cannot tell these two cases apart.

There is a second problem inside InicializaServer. It throws only when ProgramLogin returns 1. ProgramLogin, on a connection failure or timeout, returns 0 with the transport message in p_txtError and 0 in p_data_out. So a re-login against a server that is still gone passes as success, and the retry that follows fails in some other way.

I will keep the re-login, since the next call needs a live channel, but drop the repeat in EjecutarSQL and AS_ApplyUpdates. Instead they throw a COMException built from the exception's type name plus the same Message text used for the inactivity case, which is how callers already learn about a dropped session. I considered retrying only on some exception types, or trying to guess whether the request left the client. Neither says whether the server ran it, so only "don't repeat" is correct for writes. ProgramLogin will return 1 on connection failure, keeping 0 in p_data_out and the message in p_txtError. InicializaServer then throws, and a failure during the new login reaches COM as it is. FaultException still passes through without a retry, and calls that only read, such as AS_GetRecords, probably keep retrying. The reconnect test still expects AS_GetRecords to return "fila" after the restart. The comments in both methods and on the interface must say the new thing.

The tests need a way to lose a reply after the server has done the work. I plan to make the fixture's printed output a StringWriter subclass whose WriteLine, on seeing a marker string, clears the marker and aborts OperationContext.Current.Channel. The operation has already printed, so it ran, but the client gets a CommunicationException. Clearing the marker makes the drop happen once. This relies on the service printing from inside the operation, so that OperationContext.Current is set. If it printed elsewhere, the abort would fail, and that needs a look.

The EjecutarSQL test should check that the call throws with the inactivity text and that "EjecutarSQL UPDATE Y" appears exactly once in the printout. The AS_ApplyUpdates test should drop after "3;Eva" and check that the records read afterwards hold "3;Eva" only once. In the reconnect test, after the server restarts, the first EjecutarSQL now throws, the next one returns 1, and AS_ApplyUpdates throws instead of returning DBNull. The login count stays logins + 3, because re-logins still happen even without the repeat.

The ProgramLogin test with the server closed changes its expectation from 0 to 1. dataOut stays 0 and error stays non-empty, and its name should say "ReturnsOne".